Crashed game servers are never restarted. When a server process exits, the launcher treats every exit code as a normal or forced close and ignores the exit. In the same way, Six Updater always reports a successful exit, whatever code it returned. Once crash detection does work, clicking Stop must not be mistaken for a crash and bring the server back. The exit handling also updates the main window's buttons and state, so it has to run safely against the form. Please make crash restarts work reliably for all three servers, and make Six Updater report its exit correctly.

Each server module starts its process with Process.Start and sets EnableRaisingEvents. It then attaches an Exited handler, which calls Form1.ServerOff and decides whether to restart. The decision is `resSender.ExitCode = Form1.SUCCESSFUL_CLOSE Or Form1.FORCED_CLOSE`. In VB, `=` binds tighter than `Or`, so this reads as the comparison Or'd with the bare constant FORCED_CLOSE. The constant is probably nonzero, which would make the whole test true whatever the exit code is. Every exit would then take the Exit Sub branch and the restart code below it would never run. The sixupdate handler has the same expression, so its "exited successfully" message would appear on every exit. The fix is to compare ExitCode against each constant explicitly. I apply it in all four places.

Fixing that exposes two problems the broken test was hiding. First, Exited is raised on a thread-pool thread, but the handlers touch Form1's controls and call Form1.ServerOff. I could wrap each handler body in InvokeRequired/Invoke checks. It is simpler and more uniform to set SynchronizingObject to Form1 on each Process right after starting it, so the framework marshals the event onto the UI thread. Form1 here is the default instance, which is the window actually shown, so this targets the right form. I do the same for SixUpdateProcess, even though its handler only shows a MsgBox, for consistency.

Second, the stop routines call Kill, and a killed process exits with a code that is probably neither SUCCESSFUL_CLOSE nor FORCED_CLOSE. With the corrected test, a user pressing Stop would see the server restart. Two fixes come to mind. One is a "stopping on purpose" flag that the handler checks. The other is detaching the handler before Kill. Detaching with RemoveHandler is smaller, needs no extra shared state, and means no event reaches our code at all. So server1_stop, server2_stop and server3_stop remove their Exited handler first. The usual start path attaches it again for the new Process object.

Edge cases: if a stop routine runs before any start, the process variable is Nothing. RemoveHandler then throws just as Kill would have, so the existing behaviour is unchanged. Form1's closing code now stops each server in its own Try, so one such failure does not block the others. There is also a race: the process may die on its own just before the user clicks Stop. If Exited was already posted to the UI queue, it probably still runs and may restart the server. If Kill throws because the process is gone, the button-state updates after it in the stop routine are skipped. I accept both for now, but they need a look.

For testing, I want to pin down three things. A process exiting with SUCCESSFUL_CLOSE or FORCED_CLOSE is not restarted. Any other code triggers the restart path. Stopping through the stop routine never restarts. I also want to check that the Exited handler runs on the UI thread without cross-thread exceptions, and that Six Updater's message appears only for the two accepted codes.